The animation coroutines use local variable names that misdescribe their values. In SubScore's shrink loop, "max" holds the current, shrinking scale. Readers are misled about what these values do. The names should say what each one holds, and the animations must behave exactly as they do now.

In lifeCycle, the local named max starts at 1. After the initial WaitForSeconds(TIME_CYCLE), the loop runs MAX_LOOP times. Each pass waits timeStep, subtracts DECREASE_TIME from max, and writes it to all three axes of localScale. Then the object is destroyed. The variable is not a maximum. It is the current scale, and it only goes down, so "max" invites someone to treat it as a bound.

I'm renaming it to scale. That matches how the GameState timeUp/timeStart coroutines now name their growing value, so the same kind of loop reads the same everywhere. It is a pure rename inside one coroutine. The starting value, step, loop count, timing and Destroy call stay as they are. Nothing outside the method refers to the local, so no other code needs to follow. There is no new behaviour to test. A check that the object still ends near zero scale before it is destroyed would only confirm that nothing shifted.